The SDK model classes in the EEM profile, and the similar models elsewhere in the SDK, break the equality contract. Equals compares list properties item by item, but GetHashCode folds in the list object's reference hash. Two records that Equals calls equal, holding separate lists with matching items, can therefore get different hash codes. That makes them unreliable as dictionary keys or in hash sets. Equal records should always hash alike, whatever list instances they hold, and the code comments that warn about this limitation should then describe the corrected behaviour.

GetHashCode in this EEM model works inside an unchecked block. For each non-null property it does hashCode = hashCode * 59 + property.GetHashCode(). For scalar and descriptor properties that is fine. The list properties are EemAlternativeEducationServices, EemEntityContracts, EemEntityEducationalSettings, EemEntityGrades, EemEntitySchedules, EemIdentificationCodes, EemInstitutionAddresses, EemInstitutionElectronicMails and EemInstitutionTelephones. Here the call goes to the list's own GetHashCode, which is reference-based. The existing comment admits this. The comments in sibling models say Equals compares these lists element by element with SequenceEqual, and this class probably does the same. So two equal records built from different list instances land in different hash buckets, and the contract that equal objects hash alike is broken.

The fix is to hash what Equals compares. For each list, when it is non-null, I walk its items in order and fold each one in with the same multiply-by-59 step. A null item contributes 0. Order matters here on purpose. SequenceEqual is order-sensitive, so an order-sensitive hash fits it exactly. Only hashing equal things alike is required, and reordered lists are not equal anyway.

I could reach for a structural comparer, or a helper method that hashes a sequence. But the rest of this method is plain repeated statements, and the same pattern appears across many generated-looking model files. Keeping it inline with a foreach leaves every file self-contained and consistent with its neighbours, and adds no new dependency.

Edge cases:
- A null list still contributes nothing, as before, because the null check stays.
- An empty non-null list also contributes nothing, so a null list and an empty list now hash the same. That is allowed, since unequal objects may collide.
- Null elements are guarded so the loop never throws.
- The element types' own GetHashCode must be content-based for this to work all the way down. They appear to be model classes built the same way, and any nested lists inside them are being fixed in the same sweep.
- Hashing now costs time proportional to list length, which is acceptable.
- Mutating a list after inserting the record into a set changes its hash. That is the usual caveat for mutable keys, and it is worth noting rather than fixing.

The comment above the lists needs rewording so it no longer warns against using these objects as keys. The same change applies to every other model with list properties: the All namespace models, the Dashboard and SpecialEducationWithEarlyChildhood profiles, and other EEM classes. I should search for any remaining list-valued `.GetHashCode()` calls so none are missed.

A test should build two instances with identical scalar fields and separately constructed lists holding equal items. It should assert that Equals returns true and that the two hash codes match. It should also put one instance in a HashSet and confirm that Contains finds the other. Further cases:
- A list containing a null element should hash without throwing.
- Swapping the order of two items should still let Equals return false. The test should not assert that the two hash codes differ, since collisions are allowed.